When the database fails while a sending worker is recording a phone's outcome (for example, the disk is full), the worker thread silently dies and the campaign never ends. The main loop keeps waiting for workers that are gone, so the campaign is never aborted and no error is reported. The campaign should instead abort with that database error: raise the error event and be recorded as aborted with the error as its reason.

Right now the worker's outer catch for a general Exception is empty. The per-device handlers deal with send failures. But if something throws outside them, such as the update to CONTACTO failing while a handler records that a phone was out of range, the exception reaches that outer catch and is swallowed. The thread exits. Meanwhile the main thread sits in autoReset.WaitOne() and only moves on when a worker signals. The dead worker never signals, so the campaign hangs with enCurso still set and nobody is told.

The fix is to keep the exception in a field, errorHiloEnvio, and call autoReset.Set() from that catch. After WaitOne returns, the main thread checks the field and rethrows, so the failure takes the same path as any other error in the main loop. That path probably already raises ErrorProducido and marks the campaign aborted with the message as motivoAborto; I still need to confirm that, since the new test expects "0,0,1,"+error. I reset the field to null at the start of each campaign so a stale error can't end a later one. Rethrowing on the main thread is better than aborting from the worker, because the abort handling lives in one place and the worker doesn't touch campaign state. ThreadAbortException keeps its own empty catch, so a forced stop is not treated as a failure.

One edge case: if several workers fail, the last write wins. That is fine, because any one of them ends the campaign. The test should put a trigger on CONTACTO that raises on update, run a campaign against an unreachable phone, and assert that the error event fires within a timeout, that its text contains the trigger's message, and that the campaign row shows it aborted with that reason.